The search filter on the Manufacturer form's item grid breaks under Mono. When the user types a name, the filter hides every row that does not match. Hiding fails when a non-matching row is the bound list's current position, so the search errors or leaves the wrong rows showing. The filter should work under Mono just as it does on Windows.

Today the filter loops over NewDataGridView2 and builds an uppercased string from ItemName and ItemNameLocalLanguage for each row. It hides every row whose string does not contain WrdStrings. For the row holding the current cell, it first sets CurrentCell to Nothing and then hides the row. On Mono that is not enough: the CurrencyManager position stays on the row that was last current, and the bound row at that position cannot be hidden.

My fix is to get the CurrencyManager from BindingContext(.DataSource) before any rows are hidden. A first pass finds the first matching row and moves Position there. Then the existing hiding loop skips whichever row is at ListPosition.Position, in both the current-cell branch and the ordinary branch. If nothing matches, Position stays where it was, so that one row stays visible. The filter is then a little off, but it no longer fails.

A test should type a term that excludes the row that is current at the time. It should check that no exception occurs and that only matching rows stay visible. It should also try a term with no matches.